The summon dialog in the dungeon scene decides which summon item to offer by comparing the character's type against the bare numbers 1, 2 and 3. It decides whether an item is used up by comparing against 19. Nobody reading the code can tell what these numbers mean, and they can drift from their real definitions. The checks should be expressed in terms of the named character types and item types, with no change in behaviour.

Right now the summon prompt picks a summon book first if the player has one, and shows it as unlimited. Otherwise it branches on `ct.type` being 1, 2 or 3 and fetches SUMMON_GOOD, SUMMON_NEUTRAL or SUMMON_EVIL items through `getHaveItemList`. After healing, it skips `addItem(summonItem.id, -1)` when the item's table type is 19. The item lookups already use `ItemModel.ITEM_TYPE` names, but the comparisons beside them use raw integers. The comments even have to explain what 1, 2, 3 and 19 mean.

I'll compare against `(int)CharacterModel.TYPE.GOOD`, `NEUTRAL` and `BAD`, and `(int)ItemModel.ITEM_TYPE.SUMMON_BOOK`, and rewrite the comments to match. The stored type fields are plain ints, so I'll cast the enum at the comparison site rather than change the field types or the data tables. That keeps the refactor contained. I'm assuming the enum values equal the old literals: GOOD=1, NEUTRAL=2, BAD=3, SUMMON_BOOK=19. I need to confirm that in the enum definitions before trusting it, or behaviour shifts silently.

The same magic numbers appear elsewhere, so I'll treat them together. GameManager has its own 19 check for summon consumption. OfficeScene has the trip-item values 1023–1025 and the partner-type branches. BattleScene uses 1002–1004 and Common uses 1002–1005 for stat equipment, and ShopScene uses 1002–1005 plus 1012. A test should pin that each character type still gets its matching summon item. It should also check that a summon book is never decremented while other summon items drop by one.